The Plane wrapper can only be built with its default constructor, and it can only intersect with another plane or a bounded plane under the global tolerance. Users need to build a plane from an origin and a normal, or from an origin and two axes. They also need plane–plane and plane–bounded-plane intersections that take an explicit tolerance, with a clear result when the planes do not meet.

Today Plane has a parameterless constructor and IntersectWith overloads that take Tolerance.Global and forward to a two-argument form. Nothing lets a caller choose the tolerance or set up a plane's geometry at construction. I'm adding two constructors. One takes an origin and a normal; the native side derives the axes from the normal by the arbitrary axis rule, and I'll say so in a summary. The other takes an origin plus u and v axes. Both pass the native pointer to the base class with autoDelete true, so the managed object owns it, like the other wrappers. The native helpers CreatePlane and CreatePlaneByAxes need declarations in Module1's entry-point list.

The tolerance overloads call PlaneIntersectWith and PlaneIntersectWithBoundedPlane. They wrap the returned Line3d or LineSegment3d with ownership, and they return null when the native pointer is null. That covers parallel or non-meeting planes, and I'll document that null case. I expect the existing global-tolerance overloads to resolve to these new ones. Tests should check that a null result comes back for parallel planes, and that a segment comes back when a plane crosses a bounded plane. They should also check that both constructors keep the given origin, comparing via GetCoordinateSystem.